When exporting a board, a part's user coordinate system gives the component instance its origin only if it matches the UCS name option. Today this works only when the option is written in upper case. A coordinate system named "MyCS", with the option also set to "MyCS", is ignored and the instance keeps the default placement. Names should match regardless of case, so users get the placement they set up.

In the "CoordSys" branch of the feature walk, clsSWFunc upper-cases objFeature.Name but compares it with clsOptions.Instance.UCSName exactly as stored. Any option value containing a lower-case letter therefore never matches. ProcessUserDefinedCoordSys is then never called, and the instance's offsets stay at their defaults. The cleanest fix is to upper-case both sides, which keeps the comparison style the code already uses. The alternative is String.Equals with an ignore-case comparison, but that would change the line's shape more than needed. I'll also update the comment, because it currently describes the mismatch. It should keep the note that UserDefinedOffset becomes 1 on success and 2 on failure, and that a later match overrides both. If UCSName can ever be Nothing, ToUpper would throw; that still needs a check in how the option is loaded.

The test needs a part whose coordinate system, in mixed case, is offset from the part origin. I'll build a 3D sketch with a point and two lines at 1 mm, 0.5 mm and 1.6 mm. From these I'll create a coordinate system named "MyCS", set the option to the same mixed-case name, and export. The test should check that the instance at 20,30 comes out at 21,30.5, and it must restore the old option in a Finally block.